In the Bstg designer, a cancelled move still leaves a mark. If a handler of BstgBeforeControlChangedPosition cancels moving a menu item into another submenu, the item's Parent already points at the target, even though the item stays in its old list. Moving next to a neighbour that cannot be found in the target container should do nothing rather than fail. Setting the selected control to null should clear the selection without throwing. Cancelled or impossible moves must leave the tree exactly as it was.

In the branch of the move logic that handles a new parent, `ChangedControl.Parent = ToControl` runs right after `ToControl` and `FromControl` are resolved. That is before the BstgBeforeControlChangedPosition event is raised. When a listener sets `eg.Cancel`, the method returns, but the parent is already reassigned. The item still sits in `FromControl.LeftControls`, yet its Parent names the other container. I will move the assignment after the cancel check, next to the list removal and insertion, so all of the mutation happens only once the move is approved. Rolling back on cancel would be the alternative, but skipping the early write is simpler and leaves nothing to undo.

The neighbour branch has a related gap. `neighbourControl` is dereferenced later (`neighbourControl.Parent`) with no null check, and `IndexOf` can return -1 if the neighbour is not in `ToControl.LeftControls`. I will bail out before raising the event when the neighbour is null or the index is negative, so handlers never see a bogus index. The comment there should then say the neighbour is known to be set. When `ToControl` is null the index stays 0, so that case still passes through as before.

In the `selectedControl` setter, assigning null invalidates the old control and then calls `selectedControl.Invalidate()` on null. An early return after invalidating the old control fixes this. That return also skips the menu-closing logic that follows, which should be fine when nothing is selected, but I will give it a look. For tests, a cancelled move to another submenu must leave both Parent and the sibling list unchanged. Select_NullClearsTheSelection should also cover RibbonMenuView with RibbonMenuButton.